The Productos form still writes debugging trace lines to a hard-coded file under /tmp/sat2 whenever the code button is clicked or the background worker finishes. That leftover diagnostic output should go away so the form behaves normally, without touching the filesystem, which may also break on machines where that path is unavailable.

Right now ___CustomClick appends a line with the current DatabaseAcción to /tmp/sat2/trace.txt before it even checks whether ctrCódigo.ButtonCustom is enabled. ___RunWorkerCompleted writes OperaciónCorrecta, Operación and any Excepción to the same file once it has cast e.Result to BackgroundWorker.Argumentos. Both lines are marked 'TRAZA, so they are temporary instrumentation. If the directory is missing, or on a system where that path makes no sense, AppendAllText probably throws inside the event handler, and the click or completion logic never runs. Even when it works, it leaves a growing file behind.

I'll simply delete those two statements and keep the surrounding logic as it is. I considered guarding them behind a debug flag, but nothing else in this class suggests a logging setup, so removing them is cleaner. Other forms may carry the same 'TRAZA lines and are still worth a search. A quick check should confirm that clicking the code button and finishing a save produce no trace file and keep their previous behaviour.